The isekai summoning flow has no in-game presentation. A player who meets the summoning, or who returns to the guide stone, gets no card to answer on. Choosing an outcome does not send them anywhere. The result is never announced, and the arrival conversation never starts. Travel rules also cannot tell which outcome was chosen, including when an outcome is replayed from a save. Voxel effects need one agreed point to face and cull from. I want a working summoning card, the arrival that follows from it, and an outcome card afterwards, so the opening story can be played from start to finish.

Today this bootstrap class has the structure-generation region and nothing for the summoning. The rest of the class probably already depends on helpers such as AddSummoningLabel, SizeButton, AnswerSummoning, AcceptGuideStone, SavedSummoningOutcome and HasSummoningOutcome, and on fields like _summoningDialog and _summoningCardOutcome. I still need to check each of these before relying on it. What is missing is the piece that opens the choice card, performs the arrival and services the outcome card. Because the card is built from uGUI types, the file needs the UnityEngine.UI import.

I plan to build the card in code, the same way the other story canvases are built, rather than adding a prefab. It will be a screen-space overlay at StoryCanvasOrder, scaled against 1280×720 and matching halfway between width and height. The body is a vertical layout dressed by IxdeZaUiSystemWindow.Apply. Buttons go through IxdeZaUiComponents.CreateButton so they share the theme and sizing. There are two entry points into the same card. From the guide stone it offers stepping through the barrier or staying. Otherwise it lists every option of SummoningEvent, naming the accept and refuse keys and falling back to the raw key value for any other option. A Close button appears only when the card is closable. The Escape handling itself has to read _summoningDialogClosable elsewhere, and I still need to confirm that it does. Opening the card captures story input and frees the cursor. Closing releases the capture only when no dialogue is open and the opening-eyes sequence is not running.

TrySummon carries the real weight. I want the outcome to live in quest progression, not in a separate flag. For that it begins the summoning quest and resolves it with the outcome, using the revision from Begin's snapshot or falling back to Progression.Revision. It does this only when no outcome has been recorded yet, so replaying from a save does not resolve twice. A refused resolution returns a message that includes the status. The portal follows from the outcome: the accepted outcome takes the hero portal, the demon lord outcome takes its own portal, and the lost outcome picks west, east or south from SummoningRollSeed modulo 3, so the pick stays deterministic. The dialog closes before travel. If travel fails, the outfit and arrival dialogue are left untouched. SummoningTravelFlags adds the saved outcome to the flag set when it is absent, so travel rules see a replayed outcome exactly like a recorded one.

ServiceSummoningOutcomeCard waits until the travel veil is down and the arrival is no longer held. Then it shows the outcome card for SummoningCardSeconds and tears it down. In batch mode it clears the pending outcome without building UI. The arrival dialogue opens once no other dialogue is open, after facing the caller. It is skipped entirely if _arrivalDialogueSkipped was set, and that flag is reset after use.

The voxel effects viewer is small. It returns the main camera position when one exists, otherwise the controller's position, otherwise the bootstrap's own transform.

Tests should pin down several behaviours. An invalid key or missing progression fails with "The summoning is unavailable." A second summon does not resolve the quest again. The lost portal follows the seed modulo 3. Batch mode clears the pending card without showing it. The arrival dialogue waits for the veil. Closing the card leaves input captured while a dialogue is still open.